The simulation test suite checks the same behaviours in several places, which makes it slow and hard to maintain. Each behaviour should be pinned in exactly one test. In the patient model tests, the passive/active triggering check and the adult IBW formula values repeat what other tests already cover. The overlap should go so that a single failure points to one place.

APassivePatientDoesNotTriggerAndAnActiveOneTriggersAtItsRate does two things. It runs SPONT without apnea backup and expects no breaths. It then switches to the COPD "Tiring" chapter and counts StartInspiration events against 60000 / pollSpontaneousRate. The passive half is probably owned by ControlsTests, since the patient-screen test now cites it for "no breath in SPONT without backup". The active-rate half is probably pinned through PatientActivitySwitch in PatientScreensTests, though I still need to check that test counts breaths against the polled rate. If both are covered, this test only duplicates them and I can delete it whole.

In IBWFollowsHeightAndGender, the two adult calculateIBW assertions at 180 cm repeat the Devine path. The scenario's 164 cm female already reaches it through logic.GetParam("IBW"). I keep the 100 cm assertion, because it alone exercises the child formula that takes over below adult size. The test still ties scenario height and gender to the ventilator's IBW. Gender-to-IBW propagation moves into the patient screens test, which compares patientModel.getIBW() with the IBW parameter. Before deleting anything here, I need to confirm the covering tests actually exist and pass.